The deserialization routine for AuctionInstruction reads two length-prefixed arrays, SavedUpkeep and ImmediateGain, using a local named `num`. That name says nothing about what the value means, which makes the read order harder to check against the write side. The variable should be renamed to describe what it holds, with no change in behavior.

The unpacking code reads LocationName and Quantity. It then reads an Int32 into a local called `num`, allocates SavedUpkeep with that many ResourceAmount entries, and fills them with ResourceAmount.Unpack. It then reuses the same local for a second Int32 that sizes ImmediateGain. The logic is correct, but `num` is vague, and reusing it for both arrays makes the stream layout harder to read. I rename it to `count`, since it is the element count prefixed before each array.

I keep a single variable that is reused for both arrays rather than splitting it into two. That keeps the edit minimal and the structure unchanged. The read order, array sizes and loop bounds stay exactly the same, so the serialized format does not change. Nothing outside this method should be affected because the variable is local. A round-trip test that packs and unpacks an instruction with non-empty and empty arrays should still pass unchanged.